FbxTime does not handle the two NTSC modes correctly. NtscFullFrame should count real 29.97 fps frames but label them as 30-frame timecode. NtscDropFrame should skip frame labels 00 and 01 at each minute except every tenth minute, as broadcast drop-frame SMPTE does. Frame numbers, residuals and SMPTE strings should convert both ways without drift, so NTSC-timed scenes and timecodes match what other tools produce.

The time-string tests cover Cinema, Pal and frame protocol, but nothing pins NTSC behaviour. The NTSC modes probably get rounded to an integer rate, or drop-frame labelling is missing, so GetFrame, GetResidual, GetTimeString and SetTimeString disagree for them. Frame boundaries only land on whole ticks if the tick scale divides evenly by 30/1.001 fps. So I expect the internal tick rate to change to one that does. The ASCII sample's Takes block then needs new LocalTime and ReferenceTime values. The Run take moves to 1539538600 and 3079077200. The importer tests that read that fixture need a look afterwards. I want the frame-to-label conversion done arithmetically from the real frame count, not by special-casing strings.

The tests should pin concrete anchors. Sixty real seconds in NtscFullFrame is frame 1798 and reads "00:00:59:28". In NtscDropFrame, "00:01:00:02" is frame 1800 with zero residual and formats back to the same string, because labels 00 and 01 do not exist at that minute. "00:10:00:00" must round-trip unchanged, since the tenth minute keeps its labels. That covers both sides of the skipping rule. The existing Pal, Cinema and negative-time cases must keep passing after the tick change.